Two test fixtures each seed the fake portal server with the same two employees, Ann Lee (E001) and Bob Day (E002), by hand. This state is meant to match what SendEmployees would have left on the portal. Both should set it up one shared way, so the seed data cannot drift apart between tests.

Right now this fixture's constructor writes two EmployeeView entries straight into EssHost.Server.Employees, keyed "1" and "2". The leave-balance fixture does the same thing, except that it clears Employees first. Each file imports WebApiViewModels.ViewModels only for this. The duplication hides what the data means, which is employees 1 and 2 as SendEmployees would have left them. If one copy changes, the other tests would quietly seed different people.

I'll add a static helper, HoldSentEmployees, on EssHost, since that already owns the shared Server. I'll call it from both fixtures and move the view-model import there. A shared base fixture class would also work, but it is heavier than these two call sites need. The helper only assigns the two entries and does not clear the dictionary, so this fixture still leaves any other entries as they are, while the leave fixture keeps its own Clear. The tests' results should stay the same, and the payslip and leave tests still need to pass with identical employee data.